When an NTP time query is run a second time, leftover results and failures from the earlier run carry over and can corrupt the new outcome. Also, each UDP socket opened per server is never released. Repeated queries should start clean and leave no sockets open.

Right now each query stores the new callback and the synchronization context, then starts one thread per entry in s_all_ntp_server_list. The shared collections m_Fetched and m_FailedList are never emptied between calls. A second query therefore begins with the previous round's fetched times and failed servers already present. Any logic that counts those collections to decide when all servers have answered, or which result to report, would probably fire too early or mix old data into the new result. In async_getWebTime_Inner, every thread creates a UDP Socket and never disposes it.

I'll clear both collections under the existing locker at the start of each query, before any worker thread starts, because the workers write to them under that same lock. I'll make the socket a using declaration so it is released on every exit path, including the timeout and exceptions. A test should run two queries in a row and check that the second result reflects only its own responses.